Two problems in the test form. A second Start click that lands while the button is still being set up for the first one can start the scanner a second time; it should be ignored. Also, the front and back images shown when a scan item is selected are tied to streams that are already closed, and each selection leaves the previous images unreleased. Shown images should stay valid, and replaced ones should be freed.

The start/stop handler decides what to do from startStopButton.Text. When starting, it currently changes the colour to WhiteSmoke before it changes the text to "Starting...". So for a moment the text still reads "Start Scan". Anything that reacts to the colour change and clicks again during that moment looks like a fresh start and would probably start the scanner twice. The stop path has the same order with "Stopping...". The text is the guard, so it should change first. Then a re-entrant click matches neither "Start Scan" nor "Stop Scan" and does nothing. Swapping the two calls in both branches is enough, and I avoid adding a separate busy flag.

For item selection, the images come from Image.FromStream on MemoryStreams inside using blocks. GDI+ expects the stream to stay open for as long as the image lives, so those images can fail later when painted or saved. The images they replace are never disposed either. I keep the decoded images in using blocks too, hand each box a new Bitmap copy, and then dispose the old images. I dispose them only after the new ones are assigned, so a box never holds a disposed image. On the first selection the old images are null, which needs a check. If FromStream throws on a bad buffer, the existing catch reports it and the current images stay in place. The same pattern is needed where the other form code fills pictureBox1 and pictureBox2.

A test should add a BackColorChanged handler that queues one more PerformClick. It should count InitializeCompleteEvent and assert there is exactly one start.